The aperture commands module does not build, so the drawing view's context menu and its bottom "basket" menu cannot be offered. The menu builder refers to ways of turning a command or a named group into a menu item that do not exist. A menu group cannot be named and given an icon. The two menu provider calls have unreadable names. The wall-joining step passes the circle-intersection results the wrong way. I want the module to compile and the menus to work: a named group shows as one submenu, each command shows its state, and the menu cleans up after itself.

Today `BuildItems` and `BuildBottomItems` get their groups from the menu provider through methods with unclear names, `__n6b86b273ff34fce19d6b804e()` and `ahb()`. The older `MenuItem` path in the other builder uses the same calls. I am giving the provider readable names, `GetPrimaryGroups` and `GetSecondaryGroups`, and all callers have to move together. The provider type itself changes alongside this and still needs a check. `ReleaseMenuItem` already unhooks `cmd.d` and calls `cmd.Reset()`, and the one-argument `EntryGroup(string)` constructor chains to a `(name, icon)` constructor. Neither the handler, nor `Reset`, nor that constructor exists, so the module cannot compile as it stands.

The fix is to add what is missing rather than rework the builder. `EntryGroup(string, Icon)` sets `Title`, `Icon2`, and `IsSingle = true`. `IsSingle` is a getter-only property, so the constructor is the only place it can be set. A group also needs to look like a tool item: `Caption` comes from `Title`, `Icon` from `Icon2`, and `IsChecked` is always false. `IsEnabledItem` is true when any child is enabled, and `Reset` passes down to every child. On the command side, the other file gives `MenuCommand` matching members plus the click handler `d`, which calls `OnInitialize`. I keep the name `d` because `ReleaseMenuItem` and the other builder already use it. Renaming it would spread the change further without need.

Two `CreateItem` overloads build the `ToolStripItem`s. For a group, I make one `AdvancedToolStripMenuItem` whose drop-down holds `CollectItems(group)`. For a command, I make one item wired to `command.d` with the command's shortcut keys, and I store the command in `Tag` so `ReleaseMenuItem` can find it, detach it and reset it. `Enabled`, `Checked` and `Available` come from the command. These mirror the `dqb` overloads of the older menu builder, so both menu paths behave the same.

A few edge cases matter. The icon can be null, so I only call `ToBitmap()` when an icon is present. `Any` over an empty group returns false, so an empty named group shows as disabled, which seems right. A group's `Reset` only reaches items it contains. It should still reach nested groups, because they implement the same `Reset`.

The call to `Intersection.CircleAndCircle` passes its two result points by `ref`. That helper now probably takes them as `out`, so the call must use `out`. The zero-count early return stays as it is.

A test should check several things. A command item carries the command in `Tag` and reflects its enabled, checked and available state. Clicking it runs the command. A named group becomes a single item with its entries as sub-items. A group with only disabled commands is disabled. Releasing an item clears its `Tag` and resets the command's view and cursor position.